Tone stock parsing should accept lowercase note names, so "g-b-d" reads like "G-B-D". An unknown name such as "C-X-G" should mark the stock as erroneous instead of throwing. Quint normalization of stocks like G-D-A should give C - G - D.

Today `NotesFromNames` turns commas into dashes and B into H, but it never upper-cases the input. So a lowercase name misses the octave table, and `GetByName` throws for any unknown name. That makes "C-X-G" an exception rather than a result the caller can check. I want `GetByName` to return null and the stock to carry an erroneous flag. The `Note(string)` constructor and the name loop dereference the lookup result, so the null handling there still needs a look. The Cocoa input path should throw on the flag itself, so its existing error popup keeps working.

For normalization, the rotation loop does only ten shifts, so it checks eleven of the twelve rotations. That is probably why G-D-A does not reach C - G - D. `QuintNomalized` also sorts `Notes` twice and never sorts `OriginalNotes`. The `BinaryValue` setter should clear both lists before refilling them. The tests should pin the lowercase parsing, the erroneous flag, and G-D-A normalizing to C - G - D.